Two tests each build their own "nothing is listening here" address by hand: the closed-port test in AuthApiServiceTests and the offline-cache test in SubscriptionServiceTests. They repeat the same TcpListener bind, read-port and stop routine. I want that setup to live in one shared test helper so both tests get such an address the same way and future offline tests can reuse it.

Right now `ClosedPort_IsAConnectivityFailure` and `CachedList_IsUsedWhenTheServerCannotBeReached_AndGoesWhenCleared` each start a `TcpListener` on `IPAddress.Loopback` with port 0. Each reads the port the OS assigns from `LocalEndpoint`, stops the listener, and builds an `http://127.0.0.1:{port}/` URI. The copies are identical except for a variable name. The fixture class `AccountServerFixture` already holds static helpers such as `NewHwid`, and both test classes use it. So I'll add a static method there that returns the `Uri`. A base class or a per-test local function would not reach both files as simply.

The behaviour stays exactly the same. A port that was just released is very probably still closed when the request runs, but not certainly. That small race was there before and isn't made worse. Once the subscription tests call the helper, they no longer use `System.Net.Sockets`, so that using goes. They still use `System.Net`, which stays. The fixture file needs both namespaces. The existing assertions already pin down the behaviour: an `AuthApiException` for the auth service and an `HttpRequestException` from `RefreshAsync`. No new test is needed.